The network code in LordaVo.Network carries small redundancies that clutter it and trigger compiler warnings. These include booleans wrapped in needless ternaries, temporaries that are returned at once, and caught exception messages stored in variables nobody reads. The code should read cleanly, build without those warnings, and behave exactly as it does today.

In the command handler, both "remotecontrol" branches pass `split[1] == "state=1" ? true : false` (or the `split[2]` variant) as the third argument to `TheServer.GetSetRemoteControlEnabled`. The equality test already yields a bool, so the ternary adds nothing. I'm passing the comparison straight through. The value is identical for every input, including a mismatched or differently cased state string, which still gives false. The `IsAuthenticated` guard and the index choices stay as they are. I'm not touching indexing or bounds here, because this is a cleanup, not a behaviour change.

The same pass covers sibling files. I'm inlining the `IPAddress.Parse` temporary and dropping the unused `String f = ex.Message` locals so their catch blocks become parameterless. Where a catch does return `ex.Message`, I keep the variable and return the message directly. The unregistering of channels and the `IsRunning` updates stay untouched. Existing tests that exercise remote control enable and disable should pass unchanged, since outputs are identical.